The data-binding routines in this grid control use a loop counter named `i1` to walk through the source records, both for object arrays and for the 2-D array data source. In those blocks it sits next to `j1`, `i` and `iIndex`, and it appears as `i1 + 1` in many `m_arrData` lookups. That makes it hard to tell which index means "source record" and which means "column". The wanted outcome is a counter name that says it is the record index. Binding behaviour must stay exactly the same.

There are four loops over source records that use `i1`. Two walk `objData` and call `generalMethods.GetEnumarateClass` on each non-null element. Two walk the rows of `m_arrDataSorce`, up to `iRows`. In every one of them, `i1 == 0` marks the first record. That is where `MappingColumn` runs and the special column objects are set up, either through the `m_arrComboColumnList` loop or through `FillControlClassToArray`. After that the record's values go into `m_arrData[i1 + 1]`, at a column chosen through `m_arrMapping[j1]` or through `iIndex`. In the shorter variants, `i1` is passed to `SetDataSourceValueToArray` as the record position.

The problem is only readability. Inside these blocks `j1` indexes class fields, `i` indexes grid columns, `iIndex` is the storage column (shifted when the row header is visible), and `i1` indexes records. The names `i` and `i1` look almost the same, yet they index different dimensions. Expressions such as `m_arrDataSorce[i1][m_arrMapping[i]]` are easy to misread as two column indexes. The `+ 1` offset into `m_arrData` is only clear once you know the first index is a record and that storage row 0 is probably reserved. `m_arrData[1]` is also used literally to reach the shared ComboBox and `FOptionControl`.

I'll rename `i1` to `iRecord` in all four loops. The `i` prefix matches the local style (`iRows`, `iColumns`, `iIndex`, `iMapIndex`), and "Record" says what it counts. I considered a second local such as a precomputed storage-row index equal to `i1 + 1`. That would remove the repeated addition, but it would hide the offset that readers need to see, and it adds a variable to keep in sync. A straight rename changes no expression's meaning. I'm also not renaming `j1`, `i`, or the parameter of `SetDataSourceValueToArray`. Only the argument at the call sites changes, and that helper's signature stays as it is.

Every use of `i1` inside each loop must change together, including the `i1 == 0` first-record checks and the arguments to `SetDataSourceValueToArray`. The literal `m_arrData[1]` references are not the loop variable and must stay as they are. I need to check that `iRecord` is not already declared in an enclosing scope of any of these methods. C# rejects a local that shadows another local or parameter, so the compiler will catch a clash. It will also flag any `i1` I miss, because the old name stops existing once the loop header changes. The comments near these loops don't mention `i1` by name, so they need no edits.

As for edge cases, behaviour is unchanged. Null records are still skipped. The null-value and bounds check against `m_arrData[iRecord + 1].Length` stays the same. The exception handling around `Convert.ToInt32` and the `RowHeaderVisible` width calculation are untouched. Nothing in the file should change apart from the identifier.

For verification, the project should build cleanly. Binding an object array and binding a 2-D array source should give identical `m_arrData` contents before and after. That means the same ComboData and OptionData display and value members, the same DocumentData file names, and the same plain cell values. Any existing binding tests should pass without edits. A useful extra test would bind at least two records, with a null record between them. That would confirm the first-record setup still runs exactly once and that row offsets still line up.